The Zona screen's end-to-end test does not enter data the way a person does. It adds both rows through grid API calls. It then has to move the focused row by hand before pressing Aceptar, or the second row is never saved. So it cannot catch the case where a row typed into the grid and followed by a click on Aceptar is lost. The test also never uses the grid's filter row. I want the test to enter a row with the navigator and the cell editor, confirm with a real button press, and check that searching narrows the list and clearing restores it.

Right now the Zona test calls Nueva twice. Nueva calls AddNewRow and SetRowCellValue on the GridView. Next it sets grv.FocusedRowHandle = 0 and only then calls PerformClick on btAceptar. Moving the focused row is what commits the pending new row. A user never does that. They click "+" on the navigator, type into the cells and click Aceptar. If the screen relied on the focus change, the test would still pass while the real screen lost the row.

I'll keep Nueva for row A so the programmatic path stays covered, and enter row B like a user. I'll add a Teclea helper. It finds the "+" button in the GridControl's EmbeddedNavigator and clicks it. It then selects the DataGridView the GridControl holds. For each field it moves CurrentCell to the column whose DataPropertyName matches, calls BeginEdit, sets the editing control's text and calls EndEdit. For confirming I'll add Pulsa. PerformClick alone does not move focus, so the grid would never see the focus leave it, unlike a real mouse click. Pulsa therefore selects the button first and then clicks it. The FocusedRowHandle nudge goes away. The existing asserts, both names read back from Zona plus the empty-row count, now check that the typed row actually reached the database.

For searching, the second opening of the screen gets a Busca helper. It looks in the GridControl's panels for the TextBox whose Tag is the field name and sets its Text. I'll search codigo with a.ToLower(), so a case-insensitive match is checked too. The result must hold at least one row and fewer than all of them, which proves the filter both matches and excludes. Every remaining row's codigo must start with a, which pins the match to a prefix. This probably only holds while b and the rows already in the table don't share a's prefix, since the codes are meant to be unique. Clearing the text must bring DataRowCount back to the full count.

The clear has to come before the Fila lookups and the edit and delete that follow. Those steps assume the whole list, so a filter left on would quietly change which row handle each one finds. After the clear, I'll still need to check that Fila finds row A as before.